The course selection screen and the screens around it do not agree on what a course's state is called. The selection list checks NOT_VIEWED, VISITED and CURRENT. The exam screen writes CHEKED and STOP. Another screen uses Unanswered, Confirming and Confirmed. So the code probably does not build against the current state type, and states written by one screen cannot line up with what another reads. The three states (not taken, interrupted, finished) should use one set of names everywhere. The list should then show the right status, remaining time and answered count for each course, and clicking a course should open the right screen.

The selection panel builds one grid row per course and decides almost everything from the course's status. "未実施" in red is shown for NOT_VIEWED and "実施済み" for VISITED; anything else shows "一時中断". The remaining-time cell shows "-" for VISITED. The answered count uses GetVisitedQuestionCount for VISITED. In the click handler, VISITED opens the result panel. NOT_VIEWED or CURRENT starts the course: NOT_VIEWED resets Common.qNumArray for that course to 0 and loads the first question, and CURRENT resumes with GetQuestionByIndex at the saved index. Elsewhere, the exam panel marks a course CHEKED on the last question and on confirm, and STOP on break. Yet another screen compares against Unanswered, Confirming and Confirmed. These are three vocabularies for one CourseStateType, so at most one of them can match the real members. The rest probably fail to compile, and even if they built, a status written as CHEKED would never equal the VISITED this panel looks for.

I'm settling on NOT_OPERATION, INTERRUPT and FINISHED as the names, and using them in every screen that reads or writes status. In this panel, NOT_VIEWED becomes NOT_OPERATION, CURRENT becomes INTERRUPT, and VISITED becomes FINISHED. The exam panel's CHEKED and STOP become FINISHED and INTERRUPT, and the other screen's three locals get the same three names. The idea of mapping the old names onto the new ones with aliases doesn't hold up. It would keep several spellings for one state, and that mix is what caused the mismatch in the first place. QuestionType has the same problem in the exam panel (CHOICE, CHECKBOX, INPUT against SINGLE_CHOISE, MULTIPLE_CHOISE, DESCRIPTION), so those switch cases move to the enum's names too. The odd spelling stays because that is what the type declares.

While I'm in the row-building code I'm also changing how cells are attached. Right now it calls row.CreateCells(dgvCourse) and then overwrites Cells[0] through Cells[4] with cells it builds by hand. That makes template cells only to throw them away. I'll build the row by adding each cell in column order with row.Cells.Add. The catch is that the row must end up with exactly one cell per column, five in all. So every branch of the status if/else has to add exactly one cell, and the order has to match courseName, limitTime, remainTime, answer, status as passed to AddRange. The three-way status branch already guarantees one cell. I'll also set courseName.UseColumnTextForLinkValue after the columns are added to the grid rather than before. The link cells are created by hand with course.Name as their value, and each cell carries its own flag. So I still need to check that the course name, not empty column text, is what actually shows.

One thing needs a look. The answered-count logic has an earlier branch, described as "A confirmed course", that counts every question. Its condition isn't one I'm touching. If that condition also resolves to FINISHED under the new names, the else-if on FINISHED becomes dead and finished courses report the full count. I should confirm which state it means.

The time-over path matters too. A course whose time runs out has to end up FINISHED, or the list will keep offering it as resumable.

Tests should build a database with one course in each state and open the selection panel. They should check each row's status text and colour, the "-" remaining time for a finished course, the "n問 / m問" answered text, and that every row has five cells. Clicking rows should lead to the result panel for a finished course, to question index 0 for a not-taken course, and to the saved index for an interrupted one. Breaking from and confirming in the exam panel should show up on the list as "一時中断" and "実施済み".